After the user's password is cleared or changed while a user validation request is still running, that request can still succeed and mark the user as authenticated. Also, the token refresh thread can keep the process from exiting on shutdown. Both should be fixed.

ValidateUserInternal posts to the validateuser endpoint and, when that succeeds, stores the returned AadUser in this.user under lockObj. Nothing ties that result to the credential that was sent. If the password field is reset to null, for example on sign-out, or replaced while the request is in flight, the late success still overwrites this.user, and IsUserAuthenticated returns true for stale credentials. I'll keep a copy of the password reference before posting. In the success callback, under the lock, I'll only assign the user if password is still non-null and the same reference. Reference equality is the right check here because a new assignment means a new validation attempt.

The error path, which sets this.user to null, stays as it is. A test should clear password before the post completes and then assert that IsUserAuthenticated is false.

Separately, refreshTokenThread is a foreground thread, so the process can't exit until shouldStop is set. Marking it IsBackground lets the process shut down without that.